The backup job stamps each VM backup session's time and writes elapsed time into its notification text through one-letter helpers, `B` and `A`, whose names say nothing about what they do. Callers should use the descriptive helpers so the cryptic aliases can go, with output unchanged.

In `BackupVirtualMachine` I build a `VmBackupSession` with `FormatHelper.B(DateTime.UtcNow)`, and the notification builder appends `DurationFormatter.A(...)` of the status's `ElapsedTime`. In the conversion class, `B` only returns `RemoveMilliseconds(dt)` and `A` only returns `FormatDuration(progress)`. These `FormatHelper` and `DurationFormatter` calls probably resolve to that class. The aliases add no behaviour, just unreadable names, so I call the targets directly. `Format`, `ToProgressString` and `FormatTimeInterval` also wrap `FormatDuration`, but calling the real method beats swapping one alias for another.

Removing `A` and `B` breaks any other caller, so I still need to search the project for remaining uses and switch them too. Behaviour should not change. A test should check that the session timestamp has no sub-second ticks and keeps `DateTimeKind.Utc`, since `RemoveMilliseconds` keeps `dt.Kind`. It should also check that the elapsed-time text in the notification matches what `FormatDuration` returns.